The two Impinj custom parameter classes that carry DopplerFrequency, and EnableAntDwellTimeLimit with EnableSelectGapClose, have cluttered encode, decode and pretty-print code. Every field value is first copied into a throwaway object variable. Each decode method also builds an ArrayList that nothing ever reads. The result is harder to read and review, and the unused list is allocated on every decode for no reason. I want these methods tidied up with no change at all to behaviour: the same bits written and read, and the same pretty-printed text.

In both classes, the bit-array encoder, the bit-array serializer and the string formatter all follow the same pattern. They declare a local of type object, assign the field value to it (DopplerFrequency, EnableAntDwellTimeLimit or EnableSelectGapClose), and pass that local to Util.AppendObjToBitArray, Util.ConvertObjToBitArray or Util.ConvertValueTypeToString. The local is used exactly once, directly after it is declared. In the pretty-print methods the first declaration even sits at a strange indentation, which makes those lines look out of place. Separately, each decode method allocates an ArrayList named header_list, with a comment about caching length and TV length. Nothing in the method body reads it, so it is allocated for nothing on every decode.

None of this is a functional bug. It is noise the code picked up along the way, and it hides the one thing each block is doing. So I will pass the field straight into the Util call and drop the unused header_list declarations. I considered keeping the locals under clearer names, but a one-use temporary adds nothing here. I am keeping the try/catch blocks and their existing comments, including the note that DopplerFrequencyLen is never assigned and that a failure leaves the field out. Changing that swallowing behaviour would be a real change in behaviour, and it is out of scope for a cleanup.

The subtle risk is overload resolution. Today the argument's static type is object. Passing the field directly gives it its own static type, such as short or bool. If Util.AppendObjToBitArray, ConvertObjToBitArray or ConvertValueTypeToString only have parameters of type object, the field is boxed implicitly and the runtime value is exactly what it was before. But if any of them has an overload taking a more specific type, the compiler will now choose it, and the encoding or formatting could change without warning. Before finishing I need to check the Util signatures to confirm there is only one applicable overload for short and for bool.

The other check is that header_list really is dead in both decode methods. That means searching the rest of each method body for the name before deleting the declaration. If some reference turns up, the build will fail, so the compiler will catch it either way. I also want the two classes to stay consistent with each other, so I am doing the same cleanup in both places and not fixing only one.

There are no edge cases in the values themselves, because the same value still reaches the same helper. The field-length arguments (DopplerFrequencyLen, EnableAntDwellTimeLimitLen, EnableSelectGapCloseLen) are passed unchanged. The cursor still advances by tempArray.Length after the copy into bit_array. Nothing outside these methods should need to change, because the public surface of both classes stays the same.

A test should pin down that behaviour is identical. For each class, encode an instance with non-default field values, for example a non-zero DopplerFrequency and both booleans set to true. The test should assert that the resulting bit array matches the output from before the cleanup. It should then decode that bit array and check that the fields round-trip. It should also compare the pretty-printed string against expected text, which confirms that the short and bool formatting through ConvertValueTypeToString is unchanged.